When sections are re-placed on pages during pagination, the page numbers can go stale. Sections that carry bad position info get placed without being checked. After an internal error, pagination can stay stuck in its "updating" state. Pages should renumber correctly, bad placement data should be caught early, and errors should not block later updates.

When slicing.NeedPlaceInDocumentList is set, the code calls KManipulator<KSekcja>.PlaceSectionsOnPages with slicing.PagesWithSections on _pagesDividerRef and then goes on to the _updatingPages handling. Nothing checks the position info of those sections beforehand, so a malformed layout is placed silently and only fails later, if at all. Nothing refreshes page numbering afterwards either, so numbers can drift from the new layout. I plan to call KSekcja.ValidateKSekcjaPositionInfo on PagesWithSections before placement, and _pagesDividerRef.UpdatePageNumbers right after it. Its exact behaviour on invalid input still needs a look; it probably throws.

That ties into the catch block. It logs and shows a MessageBox, but it never clears _updatingPages, so one exception could leave the flag stuck at true and probably block later pagination passes. Resetting it to false in the catch covers both a validation failure and any other error. A test should check that pages are renumbered after re-placement, and that _updatingPages is false once an exception is handled.